Loading the project document dictionary fails whenever the query runs against the Access database through OleDb. The statement joins TBPRJDOCDIC to the document type and censor type tables and is rejected as a syntax error. The list needs to load, with type and censor names, ordered by DocNum.

The method builds a select over TBPRJDOCDIC, left joins tbprjdocTypeDic on prjdocTypeNum, then left joins tbCensorTypeDic on the censor type number taken from tbprjdocTypeDic. It runs through an OleDbDataAdapter, so the engine is probably Jet/ACE. Access SQL does not accept two or more joins chained without parentheses: each join beyond the first has to wrap the previous join in brackets. That is why this query fails, while a single join elsewhere would work.

The smallest fix is to put parentheses around the first join, from TBPRJDOCDIC through its ON clause, and leave the second join outside them. The selected columns, the where clause with its {0} placeholder, the strFilter formatting and the order by stay as they are. Doing it in SQL keeps one query rather than splitting it into two lookups in code. A test should load rows whose type has no censor entry, and rows with no type at all, and check they still come back with null names.